The helper that returns an element's TemplatedParent uses opaque local names, `depObj2` and `retv`. Other UI helpers have the same kind of names. These names make the code harder to read and review. They should describe what each variable holds, and behaviour must stay exactly the same.

The method casts `depObj` to FrameworkElement and to FrameworkContentElement. It reads TemplatedParent from whichever cast succeeds and returns null for any other type. The logic is fine, but `depObj2` says nothing about being the content-element cast, and `retv` hides that the value is the templated parent. I'll rename them to `contentElement` and `templatedParent`. I'm leaving `element` alone because it already reads well. I'm not collapsing the branches into a conditional expression, because the goal is clearer naming, not restructuring.

The same cleanup applies to the help-string lookup, the window-by-title search, the attached-command registration and the menu-group insertion. All of those are local renames. The one that reaches past its own method is `CurorStack` becoming `CursorStack`. It is internal and exposed for unit tests, so any test that references it has to be updated. Existing tests should pass once any reference to `CurorStack` is updated. A test could still check the null result for a plain DependencyObject.